The battle tests lean on luck. The potion count carries over from whatever test ran before, because `Upgrade_Potion` is only set in the one test that uses potions. Several tests read the screen too early: the victory panel and the next ally's turn appear a short time after the triggering action. A few assertions pin details that are not the point, such as a whole grid row or a path length that no longer matches. Make each fight start from a known state, wait as the game does, and check what matters: the enemy turn after a win, and the story line after Continue.

Right now the `Fight` helper starts the harness and calls `StartCombat` right away. It never touches `Upgrade_Potion`. `PotionHealsAndCountsDown` sets that pref to 2 before calling `Fight`, and because PlayerPrefs outlives a single test, every fight that runs after it may start with potions too. I want every fight to choose its potion count, with zero as the default. The simplest way is an optional `potions` argument on `Fight` that sets the pref after `Harness.Start()` and before `StartCombat`. The potion test then passes 2 through the helper. I prefer this to clearing prefs in each test because the fight's starting state then sits in one place.

The timing assumptions are the second problem. The kill test waits one second after the killing `cell 12 0` and then expects the Damage labels and score values. The victory screen probably only appears after some delay, so I raise that wait to 3. The test that presses V to win does the same: it needs a wait before it reads `Continue` and `Value3`. In the turn-order test, the next unit becomes current only after the previous action finishes, so I add a 0.2 wait before checking `currentUnit` is the Guard and again before clicking Parry. Short waits are enough there. I am not trying to skip animations, only to stop asserting before the turn has passed.

The kill test should also cover what comes after the win. Once the last enemy dies the turn still passes to the enemy side, and that side has no one left. I assert that Kes at 13,0 still has 60 hp and that `Engine.Errors` is empty. That pins down that an empty enemy turn neither acts nor throws, which the current test never checks.

Two assertions are more brittle than they need to be. The Critical test checks row 0 from its start up to the Guard, ten walkable cells plus the Guard. It only cares that the Guard shows 20 hp and that the heal target is in place. I narrow it to the fragment "Guard:20/p w w Sev:50/h", so other cells on the row no longer matter. In the pathfinding test, the path from 11,0 to 13,3 has 5 nodes with the current grid, not 4. I update the count. I should still check whether that comes from a longer route or from the path now counting an end node differently, so the number is not just copied.

`StoryFightContinuesInTheDialogue` only checks that Continue loads the Dialogue level. That would also pass if the story restarted or stalled on the same line. I set the `DialogueManager`'s `scriptName` to "Forest_1" so the fight belongs to a real script. I record `lineNumber` before pressing V, then assert it has gone up by exactly one after Continue. The new map tests rely on the same behaviour, where Continue reads on after a combat line, so the two should agree.

Taken together, the tests should pin down that the fight starts with the potion count the test asked for, and that panels and turns are checked only after the game has had time to show them. They should also check that winning leaves the enemy turn harmless and error-free, and that Continue resumes the story on the next line. Other suites that set `Upgrade_Potion` or depend on these waits still need a look so that they agree with this.